The feed-placeables event miscounts its saved progress when a placeable sits on row 0 or column 0. After a reload, a fed placeable at (5,0) or (0,7) is not subtracted from the remaining target count. It is also not reactivated when the event wakes, so the event looks unfinished and can ask for an extra feeding. The client side has the opposite flaw: it replays activation for the unused (0,0) slot whenever a placeable happens to exist there. Only (0,0) should mean "empty slot."

Slots in activatedPlaceables that have not been used hold the default Point (0,0). OnLoad and OnWake currently treat a slot as used only when both x and y are nonzero. That test is too strict. It throws away any real placeable with a zero coordinate, so targets is decremented too few times on load and the placeable's visual is never restored on wake. The network read path goes wrong the other way. It calls OnPredefinedEventActivate for every received point as long as GetPlaceable returns something, and that includes (0,0), which is only the empty marker.

The fix is to use one definition of "empty" everywhere, namely the point (0,0). Used slots become x != 0 || y != 0. I'm choosing that over keeping the "either coordinate zero" rule. The old rule cannot tell an empty slot from a legitimate edge position, and the other code probably already treats only (0,0) as empty. The trade-off is that a real placeable at exactly (0,0) cannot be tracked, and that is already true of the existing storage scheme. EventActivateOrBoom and EventHackPlaceables share the same three spots and need the same correction so the stage scripts stay consistent.

A test should save an event with a fed placeable at (n,0) and another at (0,m). After reload, targets should drop by two and both placeables should reactivate on wake. A deserialized packet with empty (0,0) slots should not trigger activation on anything located at the origin. The all-empty array case should leave targets unchanged.